The shared screen tests are flaky and hard to diagnose. The WUI101 ADLog test runs the logger on a thread of its own and silently closes any message boxes, so it never checks how many appear. Tests that go offline do not all wait for the background polls to finish, so a poll can run into the next test. The monitoring test expects exactly 83 rows, which breaks whenever the model's Modbus table changes. I want these tests to run on the shared program, wait until it is properly offline, and derive their expectations from the data.

Today the ADLog test builds a fresh frmADLogger inside NaThreadDeTela. That helper starts a background STA thread, runs a WinForms timer every 100 ms that closes any open form whose type name contains "MessageBox", and fails if the routine does not end within 30 seconds or throws. The form being tested is therefore not the program's form. It runs on a thread whose My.Forms defaults are separate from everyone else's, and every box it raises disappears without being counted. The test can only show that the routine finishes, not that it told the user anything.

ProgramaTeste.Abre now makes every thread share the first thread's My.Forms object, and it brings frmMain back up when it is hidden. So I can call Abre, take Forms.frmADLogger, set its logged name, and run both WUI101_ADLog calls under ProgramaTeste.FechaCaixas on the test thread. FechaCaixas returns the captions of the boxes it closed, so I can assert there are exactly 2. That is one per call, probably a confirmation of each log write. If the count turns out to be different, the assertion is what should fail, not a timer that hides it. Once nothing uses NaThreadDeTela, I delete it and drop the System.Threading import.

Going offline is repeated by hand in several Finally blocks: set gintOnLineStatus to 0, then call frmMain.sub_GoOffline. Only the monitoring and alarm tests then wait, and they wait only for bgwThread_Comm_03. frmMain also has bgwThread_Comm_11 and bgwThread_Comm_1B, and any of them can still be polling the simulated device when the next test starts. I am adding one VaiOffline helper that does both steps and then calls Espera until none of the three workers is busy. I use it everywhere a test leaves online mode: the WUC211 download/upload test (both mid-test and in Finally), monitoring, alarms and general calibration. A centralised wait is better than adding more ad-hoc Espera calls, because the next worker someone adds only has to be listed in one place.

The monitoring test hard-codes 83 for both the grid rows and the spreadsheet's LastRowNum. The working database is now rebuilt from a blank one, and the model's Modbus rows are copied from Constante.mdb, so the real number is whatever WUC211_Modbus marks with Pertence = True. I am adding a Contagem helper that opens a recordset on gdbTrab and counts rows by walking to EOF. I use walking rather than DAO's RecordCount, which is not reliable until the recordset has moved to its last row. The expected values become that count. For the sheet, LastRowNum is zero-based with a header at row 0, so it equals the number of data rows. I leave the other checks unchanged: TYPIN in the first row and 7.0 in row 1, cell 2.

The WUC211 download/upload path is still unstable. The CRC fix in frmWUC211_Calibracao changes what the download sees on the network link. I want more information when it fails. Around the download click I temporarily write the FLTIN value, the config row count, the open forms, the firmware, the online status and the language to a scratch file. When the upload's single-box assertion fails, its message carries the box captions, the device log and the open forms. These diagnostics are scaffolding and should go once the cause is clear.

The tests should pin down several things: the ADLog routine shows exactly two boxes and still writes its rows to the copied ADLog.mdb; no communication worker is busy after any test goes offline; and the monitoring grid and exported sheet match the Modbus rows that belong to the model, whatever that count is.